The managed scene-node wrappers in PellaRel.Platform are hard to read. Every constructor that takes a native impl pointer tracks its cleanup with a double-underscore local called __success. Every simple getter stores the native call's result in a __result temporary and then returns it on the next line. ScreenWidget.SetWidgetPosition also has a misspelled parameter, sceeenPos. This is part of a wider naming and readability cleanup across the platform wrappers. The file should read like ordinary hand-maintained C#, and it must behave exactly as it does now.

Each wrapper class in this file has a constructor that takes a native pointer, for example SceneNode, GroupSceneNode, TextNode, ImageNode, the grid and widget nodes, and GridLineNode. Each one passes null to its base constructor and calls SetImpl inside a try block. A local flag starts false and is set true once SetImpl returns. The finally block calls base.Dispose(true) when the flag is still false. The flag is named __success everywhere. Double leading underscores are unusual for a C# local and suggest an internal or reserved name. I plan to rename it to succeeded in every constructor. The try/finally structure, the ordering and the Dispose(true) call stay exactly as they are. The point is only that a reader can see what the flag means.

The getters follow one pattern. IsVisible, IsPickable, IsFilterable, IsFixedSize, GetRenderOrder, GetCount, GetWidth, GetHeight, GetWidgetPosition, GetLineSpace, IsBuildSolid, GetThickness and GetRadius each assign the PellaRel.Coin3D.Methods call to a typed __result local and return it. Returning the call expression directly does the same thing. The declared return types are bool, int, float and double, and the locals use those same types, so no conversion is introduced or lost.

The bool getters carry [return: MarshalAs(UnmanagedType.U1)]. That attribute sits on the method, not on the local, so it is unaffected. I considered turning these into expression-bodied members. I decided against it because the rest of the file uses block bodies, and mixing styles would make this pass noisier than it needs to be.

The typo fix needs more care. Renaming sceeenPos to screenPos in ScreenWidget.SetWidgetPosition changes the public parameter name. Any caller that passes it by name, as in sceeenPos: value, would stop compiling. I still need to search the solution for such calls; I expect there are few or none. CoordinateWidget has the same misspelled SetWidgetPosition parameter, and it is being renamed in the same cleanup, so the two methods stay consistent. The other misspellings being fixed alongside, such as defaltName, exitingIds, desciption and origion, are separate files. I leave those to their own edits.

I am deliberately leaving some odd formatting alone: the unindented SetImpl and assignment lines inside the try blocks, and the "return (XImpl_ == null)" bodies. Reformatting them would bloat the change and hide the renames. I also keep the [HandleProcessCorruptedStateExceptions] Dispose overrides untouched.

On edge cases, the constructor path where SetImpl throws must still dispose the base. Since only the local's name changes, the finally block behaves exactly as before. For testing, the existing tests on these wrappers should pass unchanged. A focused check could build each wrapper around a valid impl and confirm that the getters return what the native layer reports. A second check could force SetImpl to fail and confirm the base is disposed. Compiling the whole solution is the most important verification, because it catches any named-argument use of the renamed parameter.